In the boat building scene, a foil previewed on one hull stays visible after the player previews a different hull in the hull menu. The same happens after the player cancels the hull selection. The foil selector only reaches the foils of the currently selected hull, so nothing hides the old ones. The result is stray foil visuals hanging on a hull that is no longer shown or chosen. Switching or cancelling hulls should hide the foils that belonged to the previously previewed hull, so the preview matches the actual selection.

Today HullSelector.SetSelectedTier hands the new tier to the PartSelector and then adjusts foil support for the new hull. CancelSelection reverts the PartSelector and the FoilSelector and sets the foils button's interactable state from the confirmed hull. The FoilSelector works on the FoilVisuals of whichever hull is selected now, so once the hull changes, the previous hull's FoilVisuals are out of its reach. A foil activated on the light hull therefore stays active after another hull is previewed. Cancelling has the same gap: the foil selector's cancel acts on the new selection, not on the hull that was being previewed.

The fix belongs in HullSelector, the only place that still knows the previously selected hull. Before calling _partSelector.SetSelectedTier or _partSelector.CancelSelection, I read _partSelector.SelectedTear (the odd spelling is what the property is called) and deactivate every entry in that hull's FoilVisuals. Making the FoilSelector track the old hull would mean coupling it to hull changes it doesn't observe, so clearing in the hull selector is simpler. Hiding all of the previous hull's foils, not just the selected tier, is harmless because the foil selector re-applies its preview on the new hull. One case to watch is re-selecting the same tier, which briefly hides that hull's foils. I should check that the foil selector restores them in that path.

The test extends the existing BoatBuilderTests scenario. It builds a BuildingManager plus wired-up FoilSelector, HullSelector and ColorSelector on the legacy boat. It previews foil tier 1 on the light hull, then previews hull 0 and asserts the light hull's foil visual is hidden while the other hull's foil visual is shown. After CancelSelection it asserts that hull's foil visual is hidden too.